Many of our test files call the shared menu-opening helper `ZMenu`, and some call `Tak`, through the class `ReachdodTests`. That name is unclear and says nothing about what the class covers. We want every caller to go through the helper class's new, descriptive name so the tests are easier to read and navigate.

In this test, the `ZMenu<DokumentDostawy_Lista>` call opens the delivery-document list through the "MenuAkcyza_DokumentDostawy_Lista_ItemClick" handler. It reaches that helper through `ReachdodTests`, as the other test files do for `ZMenu` and `Tak`. The class that holds these helpers is probably being renamed to `ListyDodatkiDemontazTests`, so every qualified reference has to follow it or the test project won't compile. I'm keeping the calls fully qualified rather than adding a `using static` or moving the helpers into the shared base. That keeps the change a pure rename with no shift in how each test runs.

Only the class qualifier changes here. The generic argument, the handler string, the lambda body and the numbering settings saved beforehand stay as they are. I still need to confirm the helper class itself is renamed, and then search the whole test project for any remaining `ReachdodTests` references. Tests need no changes in what they check. A clean build and the existing tests still passing show the rename is complete.